The level-up tool's form reads the database version into its own tool-specific version type, not the version type the rest of the project shares. It should read the XTM_VERSION row into the shared type so the tool builds and compares versions like everything else.

getDbVersion in ZALROREN010F010 creates a clsZALRORENVersion, opens clsDB with datConfig and reads the XTM_VERSION row with ID '1'. With no row it returns the object with its default values. A null or non-numeric column makes CInt throw. The type is probably a copy of the shared clsVersion. The sensible fix is to switch the declaration, the return type and the New to clsVersion rather than keep a parallel class. That needs clsVersion to expose the same members that the query fills in, and that still needs a look.

The query and the error paths stay as they are. I still have to check each caller of getDbVersion and any comparison against the program's own version, since they probably expect the old type. A test that builds ZALTEST at a known XTM_VERSION should pin down that the form reads that version. It should also pin down that an empty XTM_VERSION gives the default values.